The CnctJoint_CnctJoint domain class is compiled from its copy in 001 src/DomainModel.cs. This file, next to the joint's moveable collection type, has no readable version of it, so anyone working on the collection has to go elsewhere to see how a joint stores its half-steps value or how its ConfigurationModel and Robots links behave. I want a copy of the class kept here, with its behaviour explained in comments, that is never compiled, so the project does not end up with two definitions of the type.

This file opens the namespace and goes straight into the CnctJoint_CnctJointMoveableCollection region. The class the collection wraps is built from 001 src/DomainModel.cs. I want its full text here for reference, but it must never reach the compiler. A second definition of CnctJoint_CnctJoint in the same namespace would collide with the built one.

There are a few ways to do that. I could put it in a separate file and exclude that file from the project. I could comment it out line by line. Or I could wrap it in a preprocessor block keyed on a symbol nobody defines. The other domain files use the last pattern for Sensor_Sensor, ConfigurationModel and ArgumentElementFactoryCreator, so I'll use it here too: a one-line note naming where the compiled copy lives, then #if OTHER_COPY … #endif around the region. That keeps the text readable and searchable, and it needs no project-file edits. I still need to check that no build configuration defines OTHER_COPY. If one does, the duplicate type comes back.

The class itself is the usual domain element: two constructors (store and partition) and factory methods that go through partition.ElementFactory.CreateElement. One long property, CoordinationCoordJoint_halfSteps, has a nested field handler. Then come the two single-valued opposite-role properties, ConfigurationModel and Robots, and four collection getters for the actuator, sensor and two robot binding relationships. Since this copy exists to be read, I'll comment on the behaviour a reader is most likely to get wrong.

The first thing to explain is the handler's Instance getter. It returns the static field when that is set, and a new handler otherwise. The static field is itself initialised from Instance, so the first call builds the handler. SetValue always writes oldValue before it decides anything. It only raises OnValueChanging and OnValueChanged, and returns true, when allowDuplicates is set or the value differs. The property setter passes false, so writing an equal value does nothing. Reads bypass the handler and come straight from the field. The field itself starts at 0L with no range check.

Next are the link setters. Both walk the links on the joint's role, skip any with IsRemoved, and compare the role player by reference. A match keeps the link and sets existingLinkFound. Otherwise the first live link is removed and the loop breaks, so one assignment removes at most one link. A new link is created only when no match was found and value is non-null, so assigning null only detaches. The sensor collection getter passes the target role guid first and the source second, the reverse of the other three. That inversion should be called out explicitly, not left to look like a typo.

Nothing else in this file changes. The moveable collection and everything after it stay as they are. Testing is mostly about the build. With OTHER_COPY undefined, the assembly should compile with exactly one CnctJoint_CnctJoint, the one from 001 src/DomainModel.cs, and the element's behaviour shouldn't change. A useful check is to confirm that assigning the same ConfigurationModel twice leaves a single link, and that null removes it. Those tests then pin down the documented behaviour against the class that is actually compiled.